The view code addresses controls inside a group through an enum whose type name is an opaque string of letters and digits. It appears on nearly every line that binds, focuses, enables or reads a control: distance fields, point prefix and number, the Control1…Control6 slots and the add, remove and append buttons. Because the name says nothing, the code is hard to read, review and search. The enum should have a short, descriptive name that says it picks a control within a group. Every view should use that name, and behaviour must not change.

Today this view refers to control slots by naming an enum type whose name is an unclear run of characters: dje_z67GR7CEVS7CTH8QH864VMWF3RBCDJ5DUS2_ejd. It is the second argument to ControlBinding and to FocusElement, SetMeasure and ReadDistance. It is the type of the loop variable in HandleInput that walks from Control2 while (int)id <= 92 and calls SetEnabled on each slot. It is also what args.GetSource().Scope() is compared against when checking for BtnAdd and BtnRemove. The members themselves read well (Dist, Prefix, Num, PointList, Control10, BtnAppend); only the type name is the problem.

What the code needs is a real name for the concept. I'll call it BindingScope. The value combines with a group id to form a ControlBinding, and Scope() already returns it, so "scope" matches the vocabulary that exists. I'm renaming the declaration itself and every use rather than adding a using alias in each file. An alias would leave the unclear name as the real type, show it in tooltips and errors, and need repeating in every view. One rename at the source is cleaner.

The main risk is changing values by accident. The HandleInput loop casts to int, compares against the literal 92 and increments the enum. It therefore depends on the underlying numbers and on Control2 through the value 92 being one contiguous range. The rename must keep every member name, its value and the underlying type exactly as they are. Just as important, nothing should be reordered or "tidied" while I'm in there. The same applies to the Scope() comparisons: Scope() must return the renamed type, or those equality checks stop compiling. I'll also check whether anything stores or looks up this enum by its type name, such as serialization, reflection or resource keys. If something does, a rename changes behaviour even though the values stay the same.

The change is not limited to this file. Other views use the same enum in the same way. One sets visibility on Hotspot, Prefix, Num, Code, HzAngle, Dist, ZAngle, HeightDifference, SignalHeight, OffsetPerp and OffsetRad, and sets the weight measures. A jitter dialog reads Dist and HeightDifference and binds BtnProcess. A renumber view binds Control1, Control2, Control4, Dist, BtnShowRenumberMap and BtnProcess. A point-list view focuses Z and Prefix. More files probably use it as well. I'll rename across the whole project with the compiler's help, not by hand, so that no reference is missed. Any base-class signatures such as FocusElement, SetMeasure, SetEnabled and ReadDistance that take the enum will change with it. One visibility method sets Prefix twice with the same value, and a comment already notes that the second call has no further effect. This task is a rename only, so I'll leave that call alone.

Each changed call still does the same thing: ElementKeys keeps the same group and slot pairs (pointListKey on PointList, autoRefreshKey on Control1, selectionKey on Control2, and so on), and focus still moves to Dist, Prefix or Num in the same places.

For verification, a clean build of the whole solution is the first check, because any leftover reference fails to compile. Beyond that, a test should fix the numeric values of the members the code relies on. That includes Control2 and the member at 92, which bound the enable loop, along with Dist, Prefix, Num, BtnAdd and BtnRemove, so that a later reorder cannot quietly change which controls get enabled or matched. A quick check that the ElementKeys bindings still resolve to the same group and scope pairs would cover the rest.